The raycast targeting in BDES4SLO is hard to follow because of its local names. The second and third hits are held in variables called hito and hitt, which read like typos of the first hit rather than separate results. The parameter of Trigg is named Gg, which says nothing about what is passed in. Similar cryptic names run through the sibling destruction and helper scripts. I want these renamed to say what they hold, with behaviour left exactly as it is, so the three-stage target selection and the origin bookkeeping can be read and maintained safely.

In BDES4SLO the update path casts the same ray several times with a range of 1. The first hit picks the first target. A second RaycastHit, hito, fills CEL2 and gertva2 once CEL1 is set and CEL2 is still empty. A third, hitt, fills CEL3 and gertva3 once CEL2 is set and CEL3 is empty, and then calls FullDes. Each stage only accepts a collider that has a SphereCollider. Trigg takes a Transform named Gg. It writes Gg.parent.gameObject into origin, origin1 or origin2, whichever is still null, and refreshes Mm from that object's SphereColliders. None of the logic is wrong. The trouble is that hito and hitt look like misspellings of hit, and Gg says nothing, so a reader can't tell at a glance which stage a variable belongs to.

I will name the hits by ordinal, hit2 and hit3, to match CEL2/CEL3 and gertva2/gertva3. I'll rename the Trigg parameter to Gertva, since every caller passes one of the gertva fields. I considered folding the three casts into one cast, or an array of slots, because the repeated Physics.Raycast calls practically ask for it. But that would change evaluation order and which stage fires on a given frame, and this task is about readability only. So the structure stays, including the use of hit.point in the second stage.

This is a pure local rename, so the edge cases are about collisions. hit2 and hit3 must not shadow an existing field or local in the class. A parameter named Gertva must not clash with a member of that exact name; C# is case-sensitive, so it does not clash with the fields gertva2 and gertva3. That is worth a quick check before settling on the name. BDES4BOX uses the same hito/hitt pattern, so it gets the same hit2/hit3 names to keep the two scripts parallel.

Other cryptic names get the same treatment where they appear elsewhere: bbbcm, misen, obk, LOH and newPosition (which is really a direction), and probably more in files I still need to go through. No behaviour should change, so the check is that the project compiles and that the targeting still fills CEL1, CEL2 and CEL3 in order and calls FullDes on the third. A play-mode test can pin down that the three slots fill in order and that origin, origin1 and origin2 get assigned as before.